The ad reward chain limit is written as a bare literal 3 inside the save logic, even though the other chain-related values live in the shared constants. That makes the limit easy to miss when tuning. The cap should be defined once and read everywhere. Separately, the remaining-time property can be tidied without changing its behaviour.

The ad-reward save code compares ADCount against a hard-coded 3 to decide that the chain has hit its maximum. When that happens it refreshes the release time per item through a switch. Elsewhere in the project the same kind of cleanup is going on: "PUSH_KEY", the 50 grade term, the weapon level limit of 30 and enum-versus-int comparisons are all moving to named CommonData members. So the fix here is to reference a CommonData.AD_MAX_CHAIN_COUNT value instead of the literal. Reading it from CommonData keeps the cap in one place. The constant probably needs adding there with value 3 if it isn't already defined, so the >= behaviour stays identical.

The remaining-time getter builds a DateTime from ReleaseTime and returns SystemTimer.Instance.GetTimeSpan through a throwaway local. I'll return the call directly. This is a pure simplification. A test should pin that the chain cap still triggers on the third ad and not before, and that the per-item release-time switch is unaffected.